The shop tests do not use the shop the way a player does. The one existing test opens the shop panel in isolation, writes the confirm popup's static category and kind fields by hand, and calls the confirm handler directly. It never clicks the lobby's shop button, a tab, a card's buy button or the confirm button, so broken wiring between them would go unnoticed. I want each shop behaviour covered as a separate test that starts from a fresh guest in the lobby and only clicks: buying gold, the once-a-day stamina limit, the lotto gold card, and restoring purchases.

Today the single test logs in, asks Session.OpenMain for a UIPanelShop, sets UIPanelShopConfirm._Kind and _Category, and calls shop.onEventShopConfirm with a throwaway GameObject. It does this three times: once for gold, once for stamina, and once more for stamina to hit the daily limit. Because it drives the handler with values it picks itself, it proves the server round trips but not that the real tab and card set those values. It also checks only that the message box became active on the refused buy, not what it says.

The fix is to reach the shop as a new guest does. That means Session.LogIn, then Session.Main, then clicks on m_BtnShop, the tab button "m_BtnTabs" plus a number, the card's m_BtnBuy, and finally the confirm popup's button. The cash and equipment tests in other files need the same route, so I'm putting it in a small static ShopSteps class beside ShopTests. It has three parts: Buy(tab), Confirm(tab), and Message(). Message pumps until m_panel_msgbox is active and then returns its m_strSysMsg text. Keeping it in one place is better than copying the click sequence into each fixture.

The confirm popup holds one contents block per category, so clicking just "m_BtnBuyConfirm" could match more than one button. I address it by the full path under GameMain/m_foreCameraAnchor/PanelShopConfirm(Clone), using m_shopContents plus (tab − 1). That matches the old pairing of tab 4 with gold and tab 5 with stamina, probably as a zero-based index. The lotto card is not the first card in the gold tab, so the plain m_BtnBuy name would hit the wrong card. That test clicks Contents01 in Scroll4/m_contentGrid4 by its full path under the base camera anchor.

I'm splitting the old test into focused facts. The gold test buys from tab 4, waits for UIPanelShopNormalResult to show "SuccessBuyShop", and asserts the diamonds equal 300 minus the first gold item's cost. The 300 is the new guest's starting balance, which the cash and gacha tests also rely on. It replaces the old read-before, compare-after pattern. The lotto test confirms the second gold card and waits for UIPanelLatto's m_strGold to read "1,000". The restore test clicks m_BtnReflashPurchase on a fresh account and expects "NotFoundPurchase".

The stamina test has a timing trap. The result panel can appear before DailyStaminaChargeCount reaches 0. So I pump on that count first, and only then read Stamina as the baseline for the refused buy. The second attempt goes through the result's m_BtnOK, the same card's m_BtnBuy and the confirm again. It must end with the "VIPLimit" message and leave Stamina unchanged. Naming the text is stronger than the old activeSelf check, which would pass on any error box.

With these tests the removed static setup goes away. Several other fixtures now call into ShopSteps: the cash shop's three purchase tests, the equipment box, and the gacha and point shop message checks. So the helper's names and its tab-to-contents mapping have to stay stable. Each test should pin down what the player can see and own: the exact message text, the result panel's text, and the diamond and stamina totals.